The model-ordering vertex step exists only as one long inline string, used when a shader has no vertex() function of its own. Shaders that already have a vertex() need exactly the same step placed at the end of their body, and keeping two copies of this long GLSL would let them drift apart. I want one definition of the step that both cases use. A shader without vertex() must come out with exactly the text it gets today, and rule 0 must still draw as the renderer normally would.

Right now the injection method handles a shader with no vertex() by returning the code followed by a new vertex() wrapper. The whole ordering body is inlined into that return. It writes POSITION the way the renderer would. Then, for a rule above 0.5, it reads the four corners from CUSTOM1..3 and rejects a corner that is out of depth, lateral or screen range, and a primitive whose corners miss the touch area. It can cull back faces, works out the order key by rule 1, 2 or 3, and rejects keys past the last entry. It places the depth for the entry and applies the frame bound test. Any rejected vertex ends at clip (2, 2, 2, 1). The literal ends with "}\r\n}\n", which closes both the rule-0 if and the vertex() wrapper.

The comment after that return already says OrderVertex is placed at the end of an existing vertex() body, with BodyEnd given the body's opening brace. So the appending path needs this exact text as a reusable body fragment. As long as the text lives inside one return expression, nothing else can use it. That is the whole reason to move it.

I will turn it into a private const string on the partial class, with the same statements and comments and the same \r\n line endings. It holds only body statements and no vertex() braces. It ends by closing the rule-0 if, so the caller supplies the enclosing function. The new-function path becomes the header, then the constant, then a closing "}\n". That gives back exactly the old "}\r\n}\n" tail, so the output stays byte-identical. I would rather have one const than a helper that builds the string. The text has no parameters, and a const makes it plain that both paths splice the same thing. A separate shader include would be heavier than the problem needs and would change how the code is assembled.

For the existing-body case, the fragment has to be safe to drop after arbitrary user statements. Every local is prefixed solderen_, so it should not clash with user names. It declares the variables it uses inside the if block. It reads only built-ins and the injected uniforms. It writes POSITION unconditionally at its top, and the comment explains that this makes the renderer take POSITION for every vertex, so rule 0 still places vertices normally. One thing I still need to check is how the placement logic treats a user vertex() that returns early: statements appended at the end of the body would not run after an early return. The shared-state partial says it holds shader fragments that several pieces splice in. So I also need to confirm that no other part of the partial class already defines a member with this name, which would not compile.

Apart from the appending path's use of the constant and its summary, nothing else should change. The uniforms and their rule-0 defaults stay as they are. The summary on the constant should say that rule 0 keeps the renderer's placement, that equal third and fourth corners mark a triangle, and where a refused vertex goes. It should also say that the text is either the whole body of an appended vertex() or the end of an existing one.

A test should build the ordered shader for a source with no vertex() and compare it exactly against the previously generated text. It should also feed a source with its own vertex() and check that the ordering step appears once, just before that body's closing brace, and that the user's own statements come before it. Both results should compile in Godot. A material left at the defaults should render the same as an unordered one.